On the work-order summary registration screen, the save button is supposed to write each grid row's counts and flags back to 業務マスター for that row's 指示書no, but it does not do this today. The form calls an update-SQL builder that it does not define, and its imports do not match how the shared globals are now reached. The save should work again. Each row should update the 区分３ counts, the other-item name and the flags. A blank count cell should be stored as empty (NULL), not zero. Values should go to the database as values rather than spliced into the SQL text, so names containing quotes save correctly.

The save handler loops over the grid rows. For each one it calls getSQL(intRowCount), creates a new DbAccesser and passes the string to UpdateData. This form does not define getSQL, so the call has nothing behind it here. The imports also treat CommonClassLib.Globals as a namespace. Since other code reaches it as Globals.Accessor, it is probably a class and needs a static import instead. The CommonProcessLib.Domain import probably serves nothing now and can go. Whether anything else in the form depended on it still needs a check at build time.

I will write getSQL in this form. It keeps its current shape, taking a row index and returning the SQL string, so the loop stays almost untouched. It returns a fixed UPDATE with @p0 through @p16 placeholders. UpdateData already appears to accept a values array, so the only change at the call site is handing it those values. I could make getSQL return the SQL and values together. Instead I keep the string return and put the values in a private sqlValues field that the loop reads immediately afterwards. The loop is sequential, so the field cannot go stale between the two calls.

The column mapping goes through the RowIndex enum. The nine count columns (デザイン through その他数量) are read as text: an empty string becomes null and anything else goes through int.Parse. The name, flag, 集計用指示書NO, 内製外注 and 指示書NO cells pass through as-is. Placeholder order matters. その他名称 maps to 区分３, and 指示書NO is the last value because it feeds the WHERE clause. A count cell holding non-numeric text makes int.Parse throw. That is probably caught by the existing catch around the loop and shown in its error message box, but I should confirm it. I am leaving that behaviour in place rather than silently writing null.

A test should set up a 業務マスター row in its own id range, fill one grid row and press save. It should then check that every mapped column holds the expected value, that a blank count becomes NULL, and that only the row with the matching 指示書no changes. A 指示書no or その他名称 containing an apostrophe should also round-trip unchanged.